Corner sprites for room grid cells are missing in some spots. Several corner checks never fire, so corners that should join two neighbouring directions never draw and the room edges look broken. Each corner check should test the two directions it actually sits between.

In Game_RoomGrid each corner check compares haveFlag, from GetWallMask(), with dirFlag. Some checks AND dirFlag with 0. That result is always zero, so `!= 0` is always false. The check at the haveFlag bit 1 corner with bit 4 can never fire. Neither can the haveFlag bit 4 corner, which calls GetCornerSprite2("zaku"), or the haveFlag bit 1 corner with bit 8, which calls GetCornerSprite4("range"). Those corners never draw. The cause is probably a lost bit value and not a mistaken design. I will put real direction bits in place of the 0 masks: 1 with 4, 1 with 2, and 8 with 2. This leaves each check's shape and its sprite call as they are.

I picked each bit pair by matching it to the sprite variant and the pairs the nearby checks use. Those picks still need to be confirmed against the numbering of the direction bits. A test should give dirFlag and wall masks that hit each fixed corner and check the right sprite comes back. It should also check that cells with only one of the two bits set get no corner.